The shop popup has two problems. First, a row's buy button is greyed out using some other row's discount instead of its own. Because of this, a discounted car the player can afford may stay locked, and a car the player cannot afford may look buyable. Second, the shop's ad buttons do nothing. They should give a free car of that row's level. The discount row is the exception: for players in the DiscountRV cohort, it should show a rewarded video that grants the discount.

In the shop setup loop, the affordability check compares the player's currency plus pending currency against the row's price, which comes from GetShopCarPrice(index). It multiplies that price by a factor built from carDiscountCounter[i] instead of carDiscountCounter[index]. So the row is judged against the wrong discount. The factor is clamped between 0.9 and 1, so the error is at most the difference between full price and a tenth off, but that is enough to flip interactable on the wrong rows. I'll index the discount with index, like every other lookup for that row, and update the comment.

The shop popup has no handler for its ad buttons, so I'll add PressedAdButton(_rowId). When the row is discountCarLevel and VoodooSauce.IsPlayerPartOfCohort("DiscountRV") returns true, it shows a reward ad through the Alrenix ad instance and routes the result to the existing CompletedRewardedVideoDiscount. Every other case goes to CM_AdController.ShowFreeCarVideo with CompletedAd, which spawns the car and rebuilds the shop. I'm keeping the cohort check inside the handler instead of wiring a separate button, so the UI can call one entry point per row.

ShowFreeCarVideo has its own bug. It calls CompletedFreeCarVideo before it sets carLevel, so each spawn uses the previous request's level. That assignment has to move before the call. VoodooSauce is also becoming a static class instead of a namespace, so its callers need updating. A test should confirm that a row's interactability follows its own discount, and that a free-car ad spawns the tapped row's level, including on the very first request.